The custom-menu download test only proves that the custom-menu tag provider, called by hand on an empty tag tree, produces a child tag 0x322. It does not prove that a real download from the host carries that tag, under which vendor, or with what size. It also does not prove that an online change leaves the tag out. The test should drive the host the way a user does, through a real download and then an online-change download, and check what actually goes to the device. For an edited menu 18 of an MCi application, that is one 0x322 tag of vendor 1060.

Today the test runs verbs in-process through Program.Run. It builds a project from a patched device description with product 331, adds the module and a Custom Menus object, and opens the editor with HostVerbs.OpenEditor. It clicks btnAdd, then creates the ICustomDownloadTagProvider by its GUID and calls GetCustomDownloadTag twice on a fresh ServiceTag. It expects a single 0x322 child with a non-zero size the first time and no children for the online change. Cleanup closes the editor, nulls the engine frame and removes the object.

The weakness is that this tests the provider in isolation. Nothing checks that the host's real download path calls it, that the tag is filed under vendor 1060, or that the online-change flag reaching it comes from a real online-change download. "Size > 0" also says nothing about the content. I want the test to see the tag as the host would send it.

So I'm moving the test onto HostFixture.RunProgram, which runs the host program with a single "+"-chained script and gives back its output and exit code. The script creates the project, imports the description, and adds the module. It then gives the module a communication address through the comms object 08E5A365-…, using SetAddress 127.0.0.3 and set_Address on the module's CommunicationSettings. After that it adds Custom Menus, opens its editor, clicks btnAdd, and nulls the engine's Frame. It sets the memory-layout target settings, compiles clock.st into the application, and downloads. Then it lists the download tags, does an online-change download, lists the tags again, and prints messages.

A real download needs a device, and the rules read parameter 10.02 before a download. I write a small network file in which the device at 127.0.0.3 has menu 10, number 2 set to false, so safe torque off is disabled. I point COMMS_NETWORK at that file. I clear the variable in a finally block so other tests in the Host collection are not affected. The description and the network file now live in one temp folder. App is quoted because the path contains a space. Since the host now runs out of process, most of the old using directives and the Run helper go away.

The assertions check the exit code, then that exactly one output line mentions tag 0x322 and that it reads "vendor 1060", "tag 0x322", "128 bytes", separated by tabs. One line across both tag listings means the online change added none, which replaces the old Assert.Empty. The size is a known 128 bytes rather than merely positive. The messages must contain exactly one ": Added 128 bytes of Custom Menu M18 to the image." line, so the menu was added only once and reported as it was added. If the online-change download reported it as well, this check would fail.

The peer-data test for tag 0x4000 needs the same treatment. It should use the network data, compile, and download "D1/Plc Logic/Application" and PLC/App. It should then expect a single vendor 1060 0x4000 line with a non-zero byte count, which means the application without a link device gets none. Both tests depend on the download, download-tags and messages verbs printing in the format asserted here, and that output format still needs a check.